In this view model's navigation code, two unrelated navigation paths both hold their arguments in a local called `mfVMPArgs`. One path builds `MisFinanzasViewModelArgs` and the other builds `CuentaConTuCasaSugerenciaAportacionViewModelArgs`. The cryptic name, reused across both, reads like a copy-paste leftover and hides which screen each object is for. Readers should be able to tell at a glance what each local holds. Behaviour must not change at all.

The first path checks `ReglaPermitada` for `ContratarProductos_CuentaMetas`. When permitted, it creates `MisFinanzasViewModelArgs` with `TabMetaSeleccionado = true` and navigates to `MisFinanzasViewModel`. The second path runs when `App.Usuario.Perfil.Configuracion.MostrarSugerenciaTraspasoACuentaContucasa` is true. It creates `CuentaConTuCasaSugerenciaAportacionViewModelArgs` with `NumeroProducto` taken from `producto` and navigates to the matching view model. Both locals are named `mfVMPArgs`. The name fits the first type poorly and the second not at all. It is unclear what the abbreviation stands for, and it suggests the second block was copied from the first. I'll name each local after the screen it feeds: `misFinanzasArgs` and `sugerenciaAportacionArgs`.

This is only a rename. Each variable is declared and used once, inside its own block, so only those two references per block change. The initializers, the explicit types and the navigation calls stay exactly as they are. The second path has a comment noting that the condition throws if `Perfil` or `Configuracion` is null. I'm leaving that condition alone because this change is purely about readability. Since the two names already live in separate scopes, there's no clash to worry about. No test is needed beyond confirming the project still compiles and both navigations still pass the same argument values.